Brake light flares only work when every brake light holds the same number of LensFlares. If one light has more flares than the first, or fewer than the last, setup can fail or leave some flares out, so they never switch on and off with braking. Cars whose brake lights carry different flare counts should have every flare follow the brakes.

In the flare branch, `lensFlareMirrors` takes its second dimension from `brakeLightsModel[0]`'s flare count. A later light with more flares overflows that row. The copy into `lensflareBSBrakeLights` runs `j` up to `index3`, which holds the flare count of the last light processed. So with mixed counts it either reads past what a row holds or drops flares. The fix is to size the second dimension with `System.Linq.Enumerable.Max` over all lights' flare counts. Each light fills its row from the start, so a shorter row leaves trailing null entries. The copy can stop at the first empty entry using Unity's object truthiness, bounded by `GetLength(1)`. Tracking a count per light would also work, but the row contents already carry that information.

The flat array may then hold fewer entries than it was allocated with. It is probably sized from the grid or a total elsewhere, which needs a look. To cover that, I resize it to `index4` so no null entries remain to be toggled. The test should use a first light with two flares and a second with one. It should check that all three are off at rest, all on while braking, and all off after fading out.